The station records are moving from cryptic abbreviated field names to descriptive ones, and the code that works out a polygon's limit from its station record still reads the old `CBB` field. It needs to read the same value under the new name for all four station tables, FGGSTA, CFGSTA, GGGSTA and CGGSTA, so that it keeps compiling and gives the same limit as before.

The limit lookup dispatches on `JobData.PolygonArray(polyNo).HaiFile`. For each of the four station arrays, it first checks that `UBound` of that array is at least `StaRec`. It then reads the record's `CBB` into `limit`, and after the `Select` it doubles `limit`. The station record types now expose this value as `CenterBottomWidth`, the way other records are getting descriptive names such as `GroupId3`, `GroupId6` and `VerticalLinkId1`. So the four `.CBB` reads have to become `.CenterBottomWidth`. It would be possible to keep a `CBB` alias property on the types, but that would leave two names for one field and defeat the rename. I want the arithmetic, the bounds checks and the case strings left exactly as they are.

Other places probably still use `CBB` on station records. The comment in BlockBuilder mentions LBB/CBB/RBB comparisons, and any sibling fields like LBB or RBB may be renamed too, so I still need to look for all of them across the project. The compiler will catch any reads I miss. A test should check that for each `HaiFile` value the limit equals twice the record's `CenterBottomWidth`, and that an out-of-range `StaRec` skips the read so `limit` is just doubled from its prior value.